The archive upload handler resolves the JDF DTD path through the workflow server's singleton. It uses a namespace-qualified name and an import of the service utilities, neither of which matches where that singleton now lives. The handler should build against the server object in the Beldevo.Brabetra namespace so the archive feature keeps compiling and working.

Today the handler loads the posted XML with no resolver. It then replaces the document type with one that points at JDF.DTD under the server's sysdata folder. To find that folder it reaches the singleton as Elecroc.ElecrocSvc.Instance.ServerRoot, and it imports Beldevo.Brabetra.SvcUtils. ElecrocSvc is now a class directly in the Beldevo.Brabetra namespace. Its ServerRoot is the Server_SetupDir registry value with trailing slashes trimmed, followed by "\SERVER". Code in Beldevo.Brabetra.Client.Archive sees the enclosing namespace's types by their short name. So the plain ElecrocSvc.Instance resolves, and the Elecroc qualifier and the SvcUtils import can go. Whether SvcUtils still provides anything else this file uses still needs a check.

I am changing only the reference, not the path logic. The DTD location stays ServerRoot plus "\sysdata\JDF.DTD". Other callers of the old qualified name probably need the same edit. A test should confirm that the built document type's system id is that path, based on the registry's setup folder.